The manager UI looks up a folder node by its ID in several different ways, depending on which screen is doing it. The site-user home screens use the admin service's home-node lookup, while other views use the provider or mapping stores. We want every place that turns a node ID into a folder node to use the file system's single node lookup, so the same ID always resolves the same way.

In this file, three places turn a stored node ID into a folder node through AppState.ServerLink.GetAdminService().GetHomeNode. The first sets the home-folder form's SelectedNode when siteUserEnable has a node ID. The other two set userHomeControl.SelectedFolder, one from enabledNode.Value and one from a nullable nodeID. Other views also resolve node IDs through lookups other than GetFileSystem().GetNode, so this file is not the odd one out. I am keeping the lookup in one place rather than leaving a separate home-node path, because a home folder is simply a node and deserves no special resolver. Each call keeps its Session argument and its guard, whether HasNoNodeId, HasValue or the null check, so an ID that is unset still skips the lookup.

I still need to check two things: that GetNode returns the same type these properties expect, and whether GetHomeNode has any other callers. A test should pin down that a user with a stored home node ID shows that same folder in the form and in the control.